In the Mr Stitches sack fight, his shooting, rocketing and zig-zagging animations play once and then freeze on their last frame. These moves last longer than a single pass of their clips, so he looks stuck in one pose while he keeps acting. Those clips should loop for as long as the move lasts, the same way his idle and stunned clips already do.

The scene builder makes one clip library from the sack's own animations followed by the attack series' clips, and every clip starts with WrapMode.Once. A fixed index list then switches some of them to Loop: 0, 1, 7, 8, 9, 14, 15, 16 and 19, which are his idle, down, the tackle's run, carry and grind, talking beaten, throwing up, stunned and pushed. Indices 3, 4 and 5 are shooting, rocketing and zig-zagging. These are sustained states, and probably the final fight's third phase, with its shots, leans on them more, so they need Loop too. I add them to the same index list and extend the comment to match. That fits how the surrounding code already does it, and it is less work than giving each attack its own wrap setting.

The weak point is that the indices depend on the order of sack.Anims and of the attack clip names. If either list is reordered, a hold or prep clip could start looping by mistake, so I still need to check that 3, 4 and 5 really are those three animations. A test should build the scene and assert that clips 3, 4 and 5 have WrapMode.Loop, and that a one-shot clip such as 2 stays Once.